The continue-offer round test covers two unrelated scenarios in one method and restarts the round partway through. That makes it slow and hard to read. The "neither a best score nor 100" case is already played out by a later test that loses all lives and goes home. Each test should cover one scenario, with no coverage lost.

Right now ContinueOffer_IsMadeForABestOrAHundred_AndEndsInTheRewardPanel first saves a best of 1000, builds a non-fresh round and loses all lives. It asserts that gameEndPanel stays hidden and that gameRewardPanel shows. Then it calls Start() again, rebuilds the round with CurrentScore at 100, and checks the offer until its countdown ends. The second setup exists only to get a clean state for the second scenario. I'll drop the first scenario, which leaves a single setup, and rename the test so it describes only the 100-without-a-best offer.

A later test already hits once, records the score and loses all lives. That score is probably neither 100 nor a new best. So I'll add the gameEndPanel-inactive assertion there, right after LoseAllLives and before it clicks BtnGoHome. I'm not repeating the explicit gameRewardPanel check. The BtnGoHome click probably depends on that panel, but I should confirm it does, so the reward-panel path is still exercised.